Double-clicking a node in the Belridor tree picker should reliably finish the modal dialog and hand back the picked node. Today the double-click only hides the form, so the way the modal call ends, and the result it reports, depend on how the runtime treats hiding a modal window. The form and its loaded tree should still be kept for reuse.

showBelridorDialog reloads the tree only when it was flagged as changed, preselects the node whose Tag matches m_val, and shows the form modally. The caller reads the pick from result afterwards. In the double-click handler, every accepting branch stores treeView1.SelectedNode.Tag in result and then calls this.Hide(). This includes the type_QS branch, the BelridorComponent branch, the fallback branch and the final statement. Hiding a modal form is an indirect way to end ShowDialog. The dialog's result then probably reads as Cancel, and under mono the modal loop may not end cleanly at all.

I'll set this.DialogResult = DialogResult.OK in each of those places instead of calling Hide. This is the normal way to end a modal dialog. It still only hides a modal form and does not dispose it, so the cached tree survives, which the doc comment relies on. I'll update that comment to match. Branches that fall through set result and DialogResult twice, which is harmless. A test should check three things: a double-click returns from ShowDialog with OK, result holds the node's Tag, and a second showBelridorDialog call reuses the same form without reloading an unchanged tree.